Releasing objects in the Connection class's cleanup paths can throw when the object held is not a real COM object, for example a managed implementation or a test double. That happens in Destroy, in the Finally block of the open routine, and in the view refresh. Cleanup should skip objects that are not COM objects instead of failing, so that disposal never fails on its own and an error thrown from Open is not masked by one from its Finally block.

Right now Destroy calls Marshal.ReleaseComObject on m_pWorkspace whenever it is not Nothing. The Finally block of the open routine releases pWSF2 unconditionally and pPSet when non-Nothing. The refresh code does the same with pDoc. ReleaseComObject throws an ArgumentException when handed something that is not a runtime callable wrapper. So a workspace passed in from managed code, or a mocked factory, makes Destroy throw. Worse, in Open's Finally it would replace the AppException the Catch just raised. The fix is to check Marshal.IsComObject before each release and keep the existing Nothing checks. I prefer that to wrapping each call in a Try/Catch, which would also swallow genuine release errors. The other data files share this release pattern, so they probably need the same guard for consistency.

Edge cases: pWSF2 has no Nothing check today. The guard does not cover it when it is Nothing, because IsComObject throws an ArgumentNullException for a null argument. m_pWorkspace is still set to Nothing afterward in every case. Ownership stays the same: the workspace is released only in Destroy, and the factory and property set only in Open. A test should call Destroy on a Connection built with a plain managed workspace object and confirm it does not throw. It should also make Open fail with non-COM doubles and confirm the caller gets the AppException.